The target selectors in TargetCollector (closest, furthest, highest and lowest health, highest armor, highest tier) each copy the first element of the sorted list into a temporary local just to return it. This adds noise to six near-identical methods. I want them tidied to return the top entry directly, with no change in which enemy is picked or how the list ends up ordered.

Each selector follows the same pattern. It returns null when there is nothing to target, otherwise it sorts targets in place with the relevant Enemy comparer (DistanceComparer, FurthestDistanceComparer, HighestHealthDistanceComparer, LowestHealthDistanceComparer, HighestArmorDistanceComparer, HighestTierDistanceComparer). It then assigns targets[0] to a local named result and returns that. The local does nothing, and repeating it six times makes the methods longer and harder to compare at a glance. The fix is to return targets[0] straight after the sort.

I'm leaving the rest alone. The in-place sort has to stay, because a comment says GetTargets depends on the list staying ordered after these calls. The null guard before each sort also stays, so an empty list still returns null rather than indexing into it. Pulling the shared sort-and-take-first logic into a helper is tempting, but it goes further than this cleanup needs. HighestArmor also mixes tabs and spaces and has a stray blank line before its closing brace, and I won't touch that. Behaviour doesn't change, so existing tests, if there are any, should still pass. A useful test would check that each selector returns the same enemy as before and leaves the list sorted by its comparer.